The hero test suite stops at movement, damage and death. Nothing exercises pickups and the other in-world interactions: life and HP recovery items, coins, the shield, the energy aura, the magnet, the rotating ring of pickups, stomping an enemy, and the venom trap that slows the hero. These are core gameplay loops, so a regression in any of them would go unnoticed. Add headless tests that drive the real game for each of these behaviours and check the observable results: inventory and HP, effect durations, who gets damaged, what gets pulled in, and how pause affects it.

Today the hero tests cover movement and dying but none of the item and contact systems. I want each feature exercised through the same headless host the other tests use: `Program.StartGame()`, `Touch.Hold` for input, `Host.Frames` to advance time, and helpers like `Item<T>`, `Enemy`, `Block` and `Get<T>` to place objects. That way the tests run the real component code rather than mocks.

Several tests need the hero damaged first, so I'll add a small static `Hit` helper. It calls `PlayerAction.ObjectDamage` on the hero with a fixed direction. For pickups, I drop the hero to 50 HP, then lay a life item, two 30-point HP recoveries and the scene's coin along the walk path, and hold right. Every item should deactivate. Gold should rise by one and lives should reach 4. HP should cap at 100, since 50 + 60 overshoots, and that cap is an edge worth pinning.

The shield test checks three things. Stacked shields leave it active. One hit is fully absorbed and consumes the shield, and the next hit lands for 20. I also place a short-lived shield right at the hero's x so it's collected within a couple of frames, then confirm it expires after 30 frames and no longer blocks damage.

The energy aura should damage a nearby walker but skip anything tagged "Boss". I'll check the walker's HP with a range rather than an exact value, because per-frame damage depends on timing. Once the effect ends, the aura object must be inactive and the walker's HP must stop changing.

For the magnet, a coin inside the radius should be pulled in and collected. A coin outside it must keep its exact position, and the magnet object should switch off after its time runs out.

The rotating ring test builds an `ItemsRotation` with four coin children. After 50 frames at 90°/s the angle should be 90°. I assume a fixed 50 fps step here, which I should confirm against the host. With the ring at (10,4), radius 2 puts child 0 at (10,6). Pausing through `ChangeGameStatus` should freeze the rotation.

Last is contact reactions. Placing the hero on an enemy should stomp it for 10 damage and bounce the hero upward. Walking into a `TrapSlowBossVenom` trap should set both speed and jump rates to 0.8 and give a jump force of 400. The rates should return to 1 once the hero has walked away long enough. Before touching the trap I wait until the hero is idle and grounded, so that leftover bounce velocity doesn't skew the readings. Some of these magic numbers, like the 400 jump force and the stomp damage, come from component defaults and I should double-check them rather than trust memory.